Equals on ScoringStatisticResult can misbehave when several threads call it for the first time together. It may compare fields it is meant to ignore (Template_REF, ValuationDate, ValuationMethod), or fail because the list is modified while in use. Results should be consistent from the first call.

The static _properties cache is filled lazily on the first Equals call without any thread guard. Today the freshly built list is assigned to the static field right away, and the RemoveAll call that drops Template_REF, ValuationDate and ValuationMethod runs afterwards on that shared list. A second thread that sees the field already set (the guard is probably a null check) can start its foreach over _properties while RemoveAll is still running. It may then compare the excluded properties and return false for records that should be equal, or throw because the collection was modified during enumeration.

I want to build and filter the list in a local variable and only assign it to _properties once it is complete. I could add a lock or Lazy<T>, but that is more machinery than this needs. If two threads both build the list, they do identical work, and the last reference assignment simply wins. A test should run many concurrent first-time Equals calls on records that differ only in the ignored fields. Every call should return true and none should throw, though such a race is hard to make deterministic.